All of the UI's highlight colour is referenced by the name RED. That covers the title bar strip, the active side-nav item, hover text on buttons, pressed-button backgrounds, dialog titles, OK buttons and resolution tags. The name describes one particular hue rather than the role it plays. This makes it awkward to retint the app or offer other accent colours, and it reads wrong wherever the colour is not actually red. The highlight colour should be treated everywhere as the app's accent, with no change in how the UI looks today.

This file draws several things with ValTheme.RED: the tray/window icon badge, the 60-pixel toolbar strip and its badge, and the side-nav buttons. Active side-nav items get RED as background and RED_HOVER on hover. Inactive items and the window-control buttons built by the helper use RED as hover text and RED_PRESS as their pressed background. The inverse colour is already named by role, ON_ACCENT, so the pairing is mismatched. One half of each pair is named by function and the other by hue. That mismatch is the real issue. Every caller has tied itself to "red" when what it means is "the accent".

I could keep RED and only add ACCENT as an alias. That would leave two names for one thing, and new code would keep choosing RED. The cleaner move is to name the accent family by role as ACCENT, ACCENT_HOVER and ACCENT_PRESS, to sit alongside ON_ACCENT. Then every reference gets switched over. Unless some other spot still needs a literal red for an error or warning, I'd drop the old names entirely, so the compiler flags any usage I missed. It's worth checking whether anything in the project uses RED to mean "danger" rather than "accent". If so, that use should keep a separate name and not be folded into the accent.

The change extends well beyond this file. A card or stats view draws resolution tags, region pills, stat bars and a small vertical marker in the accent colour. It also has a refresh button that uses the press and hover variants. The resolution input dialog and the text prompt dialog both colour their titles and OK buttons with it, and their Cancel buttons use the accent for hover and press. All of those move to the new names together. The semi-transparent derivations built with Color.FromArgb on the accent need no special care, because they take their RGB from whatever base colour is passed in and supply their own alpha. The theme definition itself has to be updated, and I still need to check it, to make sure the new members carry exactly the values the old ones did.

Behaviour should not change at all, so the useful check is visual and mechanical. The project must build with no lingering references to RED, RED_HOVER or RED_PRESS. The ACCENT values must equal the previous RED values. A quick look at the toolbar, the active nav item, the dialog OK buttons and the hover states should confirm identical rendering.